The game-over continue flow has gaps. When the continue question appears, the player can pause, go home and press Play, and the game should start fresh, with score 0 and an empty board, rather than picking up the lost game. When every free cell lies in a row or column already summing past 10, no one-cell block could ever clear there, so the game should go straight to the game-over screen without offering a continue. After a continue is accepted, the game must also count as playing again.

The continue test already checks that after a magic hat is spent the new one-cell block appears and touch is enabled. It does not check that GameLogicController.instance.isPlaying is true again. If the flag stays false, the game is live on screen but probably treated as finished elsewhere, for example when saving or resuming. So I assert it right next to isEnableTouch.

For leaving from the ask panel, I reuse PlayAlmostFull(40, (0, 0), (5, 5)), place at (0, 0) and wait until CanvasGameoverAsk.instance exists. Then I tap ButtonPause, ButtonHome and ButtonPlay. A new game should have score 0 and cell (3, 3) empty. That cell is filled in the old board, so checking it tells a fresh board apart from a resumed one. The fix probably belongs where going home saves or ends the game while the ask panel is open. I still need to trace that path.

The harder case is a board that is not literally full. I fill every cell of the 6×6 grid with 0 < r + c < 10, which leaves only (0, 0) and (5, 5) free. Row 0 and column 0 hold 6 and 5, so both sum to 11. Adding any positive one-cell value at (0, 0) only pushes them further past 10. The slots hold a single 1 and two 1-1 pieces. Placing the 1 at (5, 5) clears nothing and leaves one free cell that neither two-cell piece fits. The continue offer should then be skipped, because its one-cell block cannot help. The test asserts CanvasGameoverAsk.instance is absent and CanvasGameover.instance is present. The full-board check probably has to treat a free cell as unusable once every line through it is over 10. Only exactly 10 clears, so a line at 10 itself must not count as over.